The logistics control-value dictionary sends wrong values for its lookup fields. Delivery priority, export licence, marine insurance, transporter, vehicle category and vehicle entry number come out as the text of the whole lookup object, not the identifier the receiving controls expect. The form therefore cannot preselect the right entries, and saved or validated logistic details are wrong. Each of these six fields should carry the selected item's id. Plain scalar and string fields such as destination, distance, weights and e-way bill number should stay as they are.

The logistics class builds a `Dictionary<LANRERIAControlNames, string>` for its controls. Most entries are simple values: strings like `Destination` and `EWayBillNo` go in directly, and numbers like `Distance`, `TotalGrossWt` and `VolumeWeight` go through `LANRERIAConvert.ToString`. Six entries pass a whole member object to `LANRERIAConvert.ToString`: `DeliveryPriority`, `ExportLicense`, `MarineInsurance`, `Transporter`, `VehicleCategory` and `TelrerexVehicleEntry`. These members probably are id/name pairs, like the `IDName` used for `Currency` elsewhere. Converting one of them to a string probably gives its type name or some default object text, not a key a lookup control can match. So the controls get useless strings.

The fix is to read `.id` from each of these members and convert that. I could override `ToString` on the id/name type to return the id instead. That would quietly change every other place that formats those objects, so naming the id at each call site is narrower and clearer. I am sending the id and not the name because these controls are lookups keyed by identifier. `DispatchMode` is also passed straight to `LANRERIAConvert.ToString`. I am leaving it as it is, but I still need to check its type to see whether it is a scalar or needs the same change.

The main edge case is null. Before, `LANRERIAConvert.ToString` received the object itself, and it probably copes with null. Now I dereference `.id` first, so any of the six members that is null would throw. I need to check that the constructor or `SetDefaultValuesAndCleanData` always sets these members to fresh instances, as `FCAWebExportBillofExchange` does for `Currency` and `CommonInfo`. I also need to check that deserialized payloads without these fields get them filled in before `GetControlValues` runs. If not, that default setup has to be added too.

A test should fill each of the six lookup members with a known id and check that the dictionary entry under the matching control name is exactly that id string. It should also check that a freshly cleaned instance with empty lookups produces no exception and gives empty or default ids. Scalar fields like `Distance` and `TotalNetWeight` should come out the same as before.